When a player's state is saved and loaded again, everything they placed, bought, hired or built is lost. Cooking stations lose their slots and recipe counts, decoratives lose their earning round, and hired cooks stop working at their stations. Placed objects and their state should come back after a reload.

Today the user state's save path writes cash, coins, stock, catering, chef store data and so on into the JSON. The load path reads those same sections back. The placed game objects are never written or read, so a restored session only has the starter station that game-loading completion creates when it is missing. The object manager now gets a pair of calls, one to write objects and one to read them. I hook them in right beside the stock calls, so the objects travel in the same blob. Reading only stores the rows and bumps the last object id. The objects themselves cannot be placed until the terrain is loaded, so placing them happens when game loading completes.

One edge case matters. If the state is saved after load but before placement, the object map is still empty, so the manager writes back the rows it read rather than dropping them. The chef-to-station linking moves into the manager so the hire path and the reload path share it. A test should round-trip a station's slots, its cooked count and the last object id, and check that a save between load and placement keeps the rows.